The game's start does not make an HttpUtils instance, so Lua scripts that run at startup have no shared HTTP helper to reach. The HTTP test gets around this by building a bare Lua state and adding the component itself, so it never checks what the real game does. I want the game start to set up a single HttpUtils instance that Lua can get through NetC.HttpUtils.Instance. The HTTP test should then run through a real game boot, driven from LuaInit, so it covers the path the shipped game takes.

Today the Issue3UnityBaseTests class has a private Boot helper. It resets the engine, makes a temp run folder, points EngineSettings.streamingAssetsPath and persistentDataPath into it, and writes an empty lua/lua1/LuaInit.lua. Then it writes any files passed in, clears the managers, and adds GameStart to a new GameObject, whose Awake creates and starts every manager. That is the only way a test can start the game the way GameInit does. The HTTP test in another file cannot use it, so it calls BootLua, adds an HttpUtils component by hand, and passes that component into a Lua run function. Its comment says why: Lua would add the component through the engine's GameObject wrap, which src/ lacks.

The fix in GameStart is to add the HttpUtils component to GameStart's own gameObject and assign it to NetC.HttpUtils.Instance. I put that right after GI.timerMgr.StartUpdate() and before DoGameInit(). LuaInit and any preload callbacks run from DoGameInit, so the instance has to exist before them. I could have had Lua create the component itself, but that needs the GameObject wrap that src/ lacks. Having the C# start own the one instance is simpler, and it is what the test comment was already working around.

For the HTTP test to boot the real game, the boot helper has to be reachable from more than one test class. So I am moving it onto Engine as a public static BootGame, with the same parameters and body, next to the existing Engine.Boot. It keeps the comment about GameInit as an XML doc summary. Inside Engine, calls like Reset, TempDir, Write and ClearManagers no longer need the Engine. prefix. I am changing the TempDir tag from "i3" to "game" because the helper is no longer tied to these tests. Each Boot call site in Issue3UnityBaseTests becomes Engine.BootGame with the same arguments, and the private method goes.

The HTTP test then passes its Lua source as lua/lua1/LuaInit.lua to Engine.BootGame. run takes only the base URL and reads NetC.HttpUtils.Instance itself. The test lets three frames pass, takes GI.luaMgr.lua as the state, and calls run. One edge case is that BootGame writes an empty LuaInit.lua first and then writes the given files. A file passed under that same path therefore replaces the empty one, which the HTTP test relies on. Another is the frame count: LuaInit has to have loaded before run is called. Three frames is my guess and needs checking against how the managers start up.

The tests should pin down that after a real boot, Lua can reach a non-null NetC.HttpUtils.Instance. Its Get, PostJson, Post and PostBinary calls should still give the same callback strings as before. The existing Issue3 tests should keep passing unchanged with the shared helper. I should also check whether other tests reset or expect NetC.HttpUtils.Instance. A stale instance left from an earlier boot could hide a failure, so it may need clearing in Engine.Reset.